When a device uses a bus the PLC doesn't support, the build error for each port says the device name twice ("X not supported X, please delete"). The message should name the unsupported bus/port instead, so the user knows what is actually wrong.

In the unsupported-bus branch, when `arrInterface` is null, the loop over `ports` builds one error per port. It already computes `portName` from `GetPortName(BusInterfaceType)` but never uses it. Instead the text is `DeviceName + Res.DeviceNotSupported + DeviceName`, so the device name repeats and the bus is never mentioned. The comment above the branch describes this same behaviour and also needs updating. The fix is to put `portName` where the second `DeviceName` goes and to make the comment say the message names the bus, not the port. I am not changing the one-message-per-port behaviour, the `Severity.Error` level, or the per-port `Guid` attachment.

The same work also fixes other compile checks. These include guarding against a null PLC device info and marking EtherCAT and CANopen master ports with `IsMaster`. Those are separate. A build test should add a device on a bus the PLC lacks and check that each port's message contains the bus name.